When a measurement's target ROI contains no laser stripe, the first video's run hits an "Index was outside the bounds of the array" error and only a log line records it. Such frames should instead count as failed measurements for that measurement, visible per frame in the video's error list, while the rest of the video and later videos are still processed normally.

The present test sets up a target ROI "T" at 300,225–340,225, where there is no stripe, adds measurement "H" from "L" to "T", and only asserts that the log contains "Error: [0, 8] Index was outside the bounds of the array." plus five graph points on the second video. That records a crash, not a result. The cause is probably that FindPoint in the detector indexes into an empty stripe array. Catching the exception around each frame would keep the run alive but still leave no trace of the failure in the data, so I would rather have FindPoint return a sentinel of (-1, -1) when the stripe is empty. I expect that sentinel to carry through as a measurement value of -1 that lands in the error list, though that path still needs a look.

The test gets a new name and should pin down the outcome rather than the log text. On the first video, the error list entries for "H" with value -1 should be exactly frames 8, 10 and 12. That video's first graph series should hold 10 points, so failed frames do not cut it short, and the second video should still have 5. Since error series may differ in length from the others, the CSV report probably also needs to take its row count from the non-error series and fill missing cells with blanks.